Two small tidy-ups are needed in the download service. The startup check that handles a missing yt-dlp.exe builds a path to an updater executable that is never used. The local holding the configured maximum concurrent downloads is named like a constant. Both make the code harder to read and should be cleaned up.

When yt-dlp.exe is missing, the startup check logs a message through MessageService and then kills the current process. Between those two steps it computes updaterPath from the base directory and "SolbeTia.Updater.exe", but nothing reads it. It is dead code. It suggests the updater gets launched when it does not. I'll delete the line rather than wire up a launch, because starting the updater is a behavior change outside a cleanup. The log-then-kill flow stays as it is.

In the method that runs downloads in parallel, the value from ConfigManager.GetMaxDownloads() sits in a local named MAX_DOWNLOADS. That is constant-style casing for an ordinary local. I'll rename it to maxDownloads and update its one use in the SemaphoreSlim constructor. Semaphore behavior and the Task.WhenAll pattern are unchanged, so no new test is needed beyond confirming it still builds.